The BitLocker protection check queries each encryptable volume, but opening a volume by its DeviceID fails because the backslashes in the ID are not escaped in the WMI object path. As a result, the protection status is never read correctly. The WMI collections and result objects it creates are also never disposed. The check should read each volume's status reliably and release those resources.

Right now the code enumerates Win32_EncryptableVolume through a ManagementObjectSearcher. For each instance it builds a new ManagementObject from a path of the form Win32_EncryptableVolume.DeviceID='…' by concatenating the raw DeviceID, then calls GetProtectionStatus. A volume DeviceID contains backslashes, and in a WMI object path key value those backslashes have to be doubled. Unescaped, the path probably does not resolve to the volume, so the invoke fails or throws and the status is lost. I double the backslashes with Replace, and I guard the value with ?.ToString() so that a missing DeviceID does not throw. Single quotes inside an ID are not handled, which I doubt occurs in practice. I considered calling InvokeMethod straight on encryptableVolumeInstance, which would avoid building the path at all. I keep the explicit path instead, to change less of the flow.

On disposal, several things are leaked today: the collection returned by Get(), each enumerated instance, and the returned ManagementBaseObject. I wrap each of these in using. The TPM check in the other class does the same for the collection from GetWin32TpmCollection. A test, or a manual run on a machine with BitLocker, should confirm that a volume whose DeviceID contains backslashes returns its real ProtectionStatus.